While the reels are in their ending spin, each sub-strategy's spin-ending routine gets started over and over, once per frame, for the whole ending period. It should start only once per spin ending, so that sub-strategy effects don't stack up or fire repeatedly.

Inside the loop that runs while currentTime is less than internalEndingSpinTime (taken from ConfigurationData.EndingSpinTime), the code checks SubStrategies for null. It then calls StartCoroutine(substrategy.DoSpinEnding(this)) for every AReelSpinSubStrategy. Because that sits inside the while loop, a new coroutine starts on every pass. The comment says so outright. Each sub-strategy ends up running many copies of its ending at once, and that is probably why effects duplicate and work piles up.

I'll add a local flag, subStrategiesStarted, that is false before the loop. I'll check it together with the null test and set it before the foreach, so the coroutines start on the first pass only. I could move the block out of the loop, but keeping it in place with a flag changes as little of the ordering as possible: it still runs at the same point in the first iteration. One edge case: if internalEndingSpinTime is zero or less, the loop never runs, so the sub-strategies don't start, same as now. I'll update the comment to match. A test should check that DoSpinEnding is called exactly once per sub-strategy for each call to this routine.